The player spawning code is cluttered with casts that do nothing useful. Several Instantiate calls wrap their result in a GameObject cast, and the returning-card spawn even casts its prefab to Object first. This noise is repeated in the AI, projectile tracker and base player logic, where one plain integer is also cast to int. I want these redundant casts gone so the code reads cleanly, with spawning behaving exactly as it does now.

In PlayerLogic, the HP bar, the range indicator and the returning card are all created with the non-generic Instantiate, and each result is cast back to GameObject. For the card, cardPrefab is first cast to Object, which forces the untyped overload and makes the GameObject cast necessary. If hpBar, rangeIndicator and cardPrefab are declared as GameObject, which I should confirm, dropping the casts lets the compiler pick Unity's generic Instantiate, and that returns GameObject directly. The position, rotation and parenting arguments stay the same, so the HP bar's 9.6 unit offset, the combatInfoCam rotation, the Quaternion.identity on the range indicator and the later SetParent and GetComponent calls all behave as before. I am not changing field types or wrapping anything in a helper. That would be a larger change than a cleanup calls for.

The one real risk is a prefab field typed as Object or as a component. In that case the generic overload would return that type, and the assignment to GameObject would fail to compile. So a clean build is the first check. The same cleanup goes into SimpleAILogic for the meteor, into ProjectileTracker for the projectile, and into BasePlayerLogic, where costLimit takes a plain 10. To verify, a combat run should still spawn HP bars, range indicators, returning cards, meteors and projectiles in the same places and with the same parents.